The sign-up wizard tests carry their own copies of two helpers that other test classes also need. One saves and restores the program's registry values; the other answers message boxes as a user would and counts them. These copies should go, so every test shares one behaviour.

The registration-failure case also breaks registration by writing a fake stored-procedure row into the server's system table. That relies on server internals and is brittle. The failure should instead come from an ordinary table rule that refuses the new academy's row. Afterwards the database must be left as it was, even after an aborted run.

RegisterTests reads DBCONN.rk through reflection, copies every value into its own dictionary in the constructor, and writes them back in Dispose, deleting any names that were not there before. It also has a private Answered function: a 200 ms timer finds any form whose type is MessageBoxForm, counts it and closes it, while Run calls the handler. LoginTests has the same registry code and the same closing timer. ScreenFaults3 has a third variant that answers Yes. Three copies can drift apart, so I am putting SaveRegistry, RestoreRegistry and an Answered that takes an optional answer into MenuSupport. RegisterTests will keep only a Saved field set from SaveRegistry(), and Dispose will call RestoreRegistry(Saved).

The shared Answered sets the box's DialogResult instead of calling Close, and it defaults to OK. For the wizard's OK-only boxes the result should be the same: the box is dismissed and counted once. The assertions that expect exactly one message per btnDuplicate_Click and btnNext_Click should still hold, but I will watch those counts when the suite runs.

The larger part is the failing registration. Today the test inserts a row into mysql.proc for the FailId database, named SP_INSERT_ADDWORKING. Creating the new academy's routines then collides with it partway through. That depends on the server keeping routines in mysql.proc with those exact columns, which is an internal detail and probably not stable across server versions. I could look for another collision inside the new database, but any such trick is tied to how the program builds its schema. A CHECK constraint on Velsaza..Academy that refuses AdminCode = FailId is plain SQL. It fails the registration at a clear point: after the database and the Admin row exist but before the Academy row does. That is the partial state the test should exercise, and the comment above the step will say so.

Clean-up has to match. Dispose will run ALTER TABLE Velsaza..Academy DROP CONSTRAINT IF EXISTS RegTestFail. Dispose already runs from the constructor, so a constraint left by a crashed earlier run is removed before the next one starts. The constraint must go in every case, because while it exists only FailId's row is refused, and the table is shared with the real academies and other tests. The per-id loop still deletes from mysql.proc. That is harmless now and still clears leftovers from old runs, so I will keep it. The constraint name appears both where it is added and where it is dropped, so the two must stay in step.

In LoginTests the inline timer becomes a call to Answered, with a local messages count in place of the field. ScreenFaults3's Yes-answer timer becomes Answered(frm, "btnOK_Click", DialogResult.Yes). The header comment in MenuSupport should mention the registry and the message boxes.

The test should still pin down that a free id passes the duplicate check with one message. It should show that walking btnNext_Click from step 4 to 7 under the constraint ends in a failed registration. The test's later assertions should also still show what the failure leaves behind, and that the new administrator can log in afterwards. Registry values must come back unchanged either way.